Two problems here. Endpoints whose binding has no reliable-session element are skipped by the custom-binding rebuild, so they keep their original binding. Also, looking up a private MSMQ queue by name can return the wrong queue when one name contains another. Both should behave predictably.

Right now the code builds the CustomBinding from becol inside the same `if (rsb != null)` block that sets MaxPendingChannels to 128. If the binding has no reliable session element, no custom binding is built at all. That step, copying timeouts such as CloseTimeout from ep.Binding, should not depend on reliable sessions. I want to keep only the MaxPendingChannels tweak conditional and close the if there. The construction then runs in its own block every time. That keeps customBinding scoped as before, so the code after it inside the block stays unchanged. Whatever applies customBinding afterwards probably needs a look to confirm it works for endpoints without a reliable session.

The queue lookup loops over GetPrivateQueuesByMachine and picks a queue when strQueueName.ToLower() contains q.QueueName.ToLower(). Because it is a substring test, a requested ".\private$\orders" also matches a queue named "private$\order". Since mq is overwritten on every match, the last match wins. I'll compare strQueueName to ".\\" + q.QueueName with an exact, ordinal, case-insensitive comparison. This assumes callers pass the local ".\" form, and that assumption is worth checking. Tests should cover overlapping queue names, differences in case only, and an endpoint that has no reliable session.